When the futures interface reports an error, the message is thrown away, so callers have no way to tell why a call failed. The most recent error text should be kept and readable by callers, so failures can be shown or logged.

Right now the static `Error(string text)` callback has an empty body, and its comment says plainly that the text is not kept and nobody reads it. I want a public static `LastError` with a private setter that `Error` assigns. Only the latest message matters to callers, so a single value is enough; a list or an event would be more than anyone needs today. Because it is static, the value is shared by every caller and stays in place until the next call to `Error`. Nothing in this code resets it, and I should check whether the call sites need that.

While I am in this file I am also rewriting the `??` in the JSON-to-DataTable parsing as explicit null checks, probably to match the same rewrite going on across the service code. The behaviour must not change. A null `text` still parses as an empty string, and a null result from `DeserializeObject` still becomes an empty `JArray`, so the loop never sees null. Tests should pin down three things: `LastError` equals the text passed to `Error`, a later call replaces it, and null or empty input still produces an empty table.